When two patty plates are unlocked and a patty is cooked onto the first plate and topped with a bun, a second bun tap after cooking another patty does not reach the second plate. Each bun tap should go to the first plate that has its main item but no bun yet. Without that, players cannot assemble a second burger.

Right now the bun placement in PlateManager loops over pattyPlates and picks the first plate where isAdOn1Added is false and isMainItemPlaced is true. The sausage-bun path is similar, checking only isMainItemPlaced on fishPlates. Plate 1 already has its bun, yet it can still pass these checks, so the loop stops there and the new bun never reaches plate 2. For sausage buns nothing stops a plate that already holds a bun from being picked again. I'll add a check in both loops that skips any plate whose orderNames already contain the bun's TappingItems nameOfItem. That looks at what is actually on the plate, not just a flag.

The test loads GamePlay with plate 1 unlocked and the bonus-level flag set to 0. It cooks a patty on PattyStove1 and taps Bun, then does both again. After a short wait it asserts that BurgerPlate2/Items/Bun(Clone) exists, which shows the second bun reached the second plate.